With the IV sweep debug option turned on, the chamber application stops answering. Its main window freezes once a recipe plays, and the debug window's log keeps growing until it takes over the UI by the second run. A tracking run therefore does not store its IV results, so the debug option cannot be used for real MPPT tracking. The debug window should open alongside the main window and keep showing responses. The main window should stay responsive, and a timed tracking run on all channels should record its results as it would without the option.

When IvDebugModeEnabled is set, the system starts the IvDebugWindow on a thread of its own, an STA thread running Application.Run. Under Mono, every message loop shares one X11 connection. The debug window's loop can take events the main loop is waiting on, and the main window freezes. The window's log prepends each response to the whole Text, which means the entire text is laid out again on every line. With no bound, that cost grows until it dominates, probably by the second run. Separately, UpdateIvData is called on the listener's thread and builds ZedGraph graphs there. ZedGraph measures text while building, and under Mono text measured on two threads at once corrupts the drawing library and freezes the window.

My fix drops the extra thread. I wait until SystemsTabPage.TopLevelControl exists and has its handle created, then BeginInvoke on it to Show the debug window on the main loop. A second loop guarded by locks would still share the X connection, so it would not help. UpdateIvData marshals to the UI thread with Invoke when InvokeRequired. I use Invoke, not BeginInvoke, so the listener waits until the tab has drawn and stored the data. The log keeps only its newest MaxLogLength characters and cuts at the last newline, so no partial line is kept. The polling loop sleeps 100 ms at a time. If the main window never gets a handle, it waits forever, which is acceptable because the window always exists in a running system.

The test sets ENABLE_IV_SWEEP_DEBUG, waits for the IvDebugWindow, and runs a 20 s timed MPPT task on six channels. It checks that the recipe starts and ends, and that the stored IV_RESULT rows fall between 100 and 200. Afterwards it closes the window and resets the option.